In the drop-summary code, the loop over `dropContainersForIsland` names each element `containers`, although each element is a single drop entry. That plural name is easy to confuse with the nearby `container` taken from `_dropContainers`. Renaming it would make the aggregation logic easier to read, with no change in behaviour.

Right now the loop variable over `dropContainersForIsland` is called `containers`, plural. Each element is one entry that holds a `Container`, and the loop reads its `Uid` to choose what to do. For "DublonStatic" it adds a fixed 25 to "Coins". Otherwise it looks the container up in `_dropContainers` and stores that result in a local called `container`. So `containers.Container` and `container` sit a few lines apart and mean different things, which confuses readers. I'll rename the loop variable to `drop` so that the entry, its `Container`, and the resolved `container` are clearly distinct.

This is a rename only. The null checks, the "DublonStatic" branch, the `_dropContainers.Get` call and the `AddItem` totals stay exactly as they are. Nothing outside this loop refers to the variable, so there are no other edits in this file. Existing expectations about the totals, such as two DublonStatic drops giving Coins = 50, should still hold unchanged. I'm also fixing similar naming in a couple of view files (`startTime` becomes `duration`, `IsReady` becomes `isReady`) as part of the same cleanup.